The market-switch code inside the `#if false` blocks still reads `model.MarketISO.TwoLetterISORegionName`. That no longer matches how the model exposes the market, so these blocks would not compile if re-enabled. They should pass the market code straight from the model.

Inside the disabled `#if false` blocks, the market-change flow does three things. It builds a `PoiMetaDataUpdate` and forces metadata updates, then sets the instrumentation helper's market, and later calls `PoiMetaDataUpdate.SaveMarketInfoAsync`. All three take `model.MarketISO.TwoLetterISORegionName`. The compiler never checks these blocks, so nothing catches that `MarketISO` probably already holds the two-letter region code as a string and has no such property. I still need to confirm that type on the model before relying on it. The fix is to pass `model.MarketISO` directly. Wrapping it back into a region object only to read the code again would add a needless conversion and could change the code's casing.

The call order stays as it is. Metadata refreshes before instrumentation, and `ResetAllMetadataRelatedData` runs before the market info is saved. A useful check is to turn the conditionals on temporarily and build. The three calls should accept the value, and the saved market should equal the model's two-letter code exactly.